When the PDF viewer zooms but the scroll offset does not move, for example at the top-left or when the clamped offset comes out the same, the newly visible pages are not rendered. They stay blank or stale until the user scrolls. After every zoom change, the visible pages should refresh to match the new zoom, even when the offset itself stays the same.

Right now the zoom path sets ZoomFactor, updates the viewport manager, recomputes the extent, and then calls ScrollTo with the origin scaled by newZoom / oldZoom. ScrollTo clamps the target to the extent minus the viewport size and invalidates the presenter's layout. If the clamped x and y equal the current ScrollX and ScrollY, it returns early and never raises ScrollChanged. Page visibility is probably recomputed from that scroll notification. So a zoom with an unchanged offset, such as one anchored at 0,0, changes which pages fit in the viewport but never tells anyone, and the new pages do not appear.

I don't want to take out ScrollTo's early return. Other callers probably rely on it to avoid duplicate ScrollChanged events when nothing moved. Instead I'll have ScrollTo return whether it changed the offset. In the zoom path, when it reports no change, I'll call OnScrollChanged directly with the current ScrollX and ScrollY so visibility gets recomputed. I still need to check that OnScrollChanged does the page-visibility update and doesn't duplicate anything ScrollChanged subscribers do. Any other callers of ScrollTo can ignore the return value. A test should zoom from the origin and check that pages which become visible at the new zoom are rendered, and that a zoom which does move the offset raises only one scroll notification.